The battle player portrait code no longer compiles. The generated table types were reorganized, and the hero award enum it uses to choose the portrait frame ring has changed shape. The portrait frame should keep being chosen by hero award type once the project builds against the new table code.

The portrait setup looks up the hero record by `battlePlayer.portrait.id`. It passes the hero award type, the id and the star to `UICommon.GetAwardRing` to pick the frame sprite. Today it casts `table.eAwardType.Type_HERO` to int. After the table code regeneration, that enum is probably exposed as `table.AwardType` with members like `AWARD_TYPE_HERO`. The same reorganization shows up in other files: meta key helpers move under `TableMetaInfo`, and `ActivityAdapter` is no longer qualified through `table.activity`. So this is one sweep across the codebase, not a local fix.

I switch to `table.AwardType.AWARD_TYPE_HERO` instead of adding an alias for the old name, so that only one naming scheme remains. I still need to confirm that the new enum's hero value has the same integer as the old one. `GetAwardRing` takes an int, so a changed value would pick the wrong ring silently with no compile error. A test should check that a hero with a given id and star still gets the same frame sprite as before.